The communication jobs name Profibus and Foundation Fieldbus devices with a mix of bus-type spellings, and the end-of-job progress is built in more than one way. This job should use the same bus-type name and end-state progress call as the other jobs, so the Profibus PA scaling path keeps being taken.

Today this job switches on the device bus type and handles Profibus PA under `ZalvarenSubDeviceId.BusTypes.PA`, writing `PA_FB1_OutScale` with hi before lo. The other jobs use `profibus`, `ProfiBus`, `pbDPv1`, `Hart_PB`, `Fieldbus` and `Hart_FF` for what are probably the same two families. All of them are moving to `pb` and `ff`, so I rename the case here to `pb`. Keeping the old name as an alias is possible, but it would leave the split that caused the drift, so one name it is. I still need to check that the switch has no other case that would now collide with `pb`, and that any FDT handling keeps its own path.

Both `doneError` and `doneOK` build `ProgressInfo(jobType, "", 100)`. The other jobs pass a fourth argument, `false`, and an integer 100, so I do the same here and keep 100 percent on both outcomes. A test should check that a Profibus PA device still queues the `PA_FB1_OutScale` write. It should also check that both end states report 100 with `false`, with `Success` set to match the state.